Two pieces of the competition results flow have no test coverage. One is the results table, which should list each attempt, the best result, how many were confirmed and the points earned. The other is world-record handling: a new record should be kept, and afterwards an equal score should no longer count as a record. Regressions in either would reach users unnoticed, so both need tests.

The test class already drives forms through helpers like Invoca and Campo, and compares pixels for drawing. So the results and records code can be exercised the same way, without a UI. For the table, I build a Resultados, add two "Decimal 1 second" attempts of 6 and 8, and open a ResultadosForm with a ConfiguraciónCompetición whose Competición is true. Then I invoke ResultadosForm_Load and read the first row of dataGridView1. Based on how the form lays out its columns, cells 1 and 2 should hold the attempts, 12 the best (8), 13 what I take to be the confirmed count, and 14 the points. Columns 3 to 11 are probably unused attempt slots. The points should match Puntuaciones.calculaPuntosDec1s(8) as text, because reusing the scorer keeps the test free of hard-coded point values. I compare all five cells as a single array so any column shift shows up at once.

For records, I start from a fresh Récords. A very high 10000.0 should count as a record. Once GuardarNuevoRécord stores it, the same value should no longer beat it. That pins down two things: equality must not count as a new record, and saving must really update the stored value. Whether Récords writes to disk needs a look, since the test could leave state behind.